The feedback wrapper cannot report a file yet. A file-report object cannot be filled in: there is no way to set its description, MD5, name, path, language code, report type or version. The report wrapper also cannot submit that information to the native reporting function or keep the ID that comes back. Callers need to fill in a file's details, report it, and get a result code (0 on success) plus the file's ID, so that file reporting works end to end.

Right now `FileReportWrapper` only exposes an `Info` getter over `m_pInfo`, an `MFileInfo*`. Nothing allocates that struct or writes its string fields. `ReportWrapper` already has `GetID` and `DestoryReport` around `m_pID`, but nothing calls `Module1.ReportFile`. So a higher-level caller such as `FeedBack.ReportFile` probably has nothing it can drive.

I will give `FileReportWrapper` a constructor that allocates the native struct with `NativeMemory.AllocZeroed`. Zeroing matters: every `char*` field then starts as null. Each field gets a setter that frees the old string with `Marshal.FreeHGlobal`, which does nothing for null, and stores a fresh copy from `StringToHGlobalUni`. The fields are wide `char*`, so the Unicode variant is the right one. Setting a field twice then does not leak, and the struct's address stays stable for the native side. I prefer this to building a managed struct with marshalling attributes, because `Info` hands out a raw `MFileInfo*` that the native call reads directly. A plain `AllocHGlobal` would leave garbage pointers that the first set would then try to free.

`ReportWrapper.Report` first calls `DestoryReport` so that an earlier ID is released before it is replaced. It then passes the info and the address of a local `sbyte*` to `Module1.ReportFile`, stores the pointer in `m_pID`, and returns the native result unchanged. On failure the ID may stay null. Keeping the caller's previous ID when the report fails is probably the job of `FeedBack.ReportFile`, and I need to check that. Whether anything frees `m_pInfo` and its strings on disposal also still needs a look.

A test should pin down that reporting a temp file containing "hello" returns 0 with its MD5 as the ID. It should also check that a missing file returns -1 and leaves the earlier ID in place.